The map editor's toolbar types have names that hide what they do. The interface behind every placement tool (draw cursor, draw preview, place into the map) is named as if it only renders icons. The group button that passes those calls on to its selected child is called a "forwarding" icon. The base class for the line-style tools is named as if it were about toggling. Anyone reading the editor screen or adding a tool has to dig to see what these are. I want names that say "editor tool", "tool group" and "line tool". Editor behaviour must stay exactly the same.

Today the editor screen keeps its four toolbar groups (select, line, object, logic) as `IconPainter.ForwardingIcon` fields and every individual tool as `IconPainter.IconBase`. When it needs to draw the cursor, preview a placement or commit one, it takes `selectGroup.ActiveGroup`, casts it with `as` to `IconPainter.IIconRenderer`, and calls `DrawCursor`, `DrawPreview` or `Place` if the cast succeeds. That interface is really the contract of an editor tool. It has nothing to do with rendering icons, and the name makes those three call sites read oddly.

The other names have the same problem. `ForwardingIcon` is a `ToggleGroup` that implements the tool interface by finding its selected child, casting it to `IconBase`, and delegating. Functionally it is a tool group. `IconBase` is the abstract `ToggleItem` that every tool derives from, `SelectIcon` included. `ToggleIconBase` is the abstract base carrying a `Tint` and an item identifier for the line-style tools like `WireIcon`. Its name suggests toggle behaviour that its parent already provides. So I'm renaming the interface to `IEditorTool`, `IconBase` to `ToolIcon`, `ForwardingIcon` to `ToolGroupIcon`, and `ToggleIconBase` to `LineToolIcon`. I'm also updating their summary comments so the doc text matches.

I considered leaving the types alone and just adding comments, or adding `using` aliases in the editor screen. Comments don't fix the call sites, which still say `IIconRenderer` where they mean "the active tool". Aliases would give one type two names in different files, which is worse than either name on its own. Since these are nested types inside the internal `IconPainter`, a straight rename is cheap, and the compiler will find every reference.

Nothing about behaviour should move. Constructor signatures stay as they are: the group still takes only `y` and passes a 24 by 24 box at x 0, and the tool base still takes x, y and an item id. The `as` casts keep their null-tolerant semantics. If the active group doesn't implement the tool interface, the editor still skips drawing or placing. Inside the group, the forwarding still casts `FindSelected()` to the tool base class rather than the interface. A child that implemented the interface without deriving from the base would still be ignored, exactly as now. I'm not changing that in a rename.

Beyond the editor screen's field declarations, the group constructions and the three cast sites, every subclass needs its base updated. That covers `SelectIcon`, `WireIcon` and the other line tools, and probably the object and logic tool classes in other files. Any place that builds tools or passes them to the groups needs the new names too. I should search for the old names as plain text to catch anything the compiler won't, such as doc comments, `cref` attributes or a type name appearing in a string. Probably there is no reflection on these names, but that still needs a look.

For testing, a clean build is the main check. After that, I want to exercise each group in the editor. Switching tools in the select, line, object and logic groups should still show the right cursor and placement preview. Placing should still modify the map. With no tool active, nothing should be drawn or placed. The delete button count and the help toggle aren't touched, but a quick pass over them confirms the toolbar still lays out the same way.